The background communication loop for the ORP10 device only closes the serial port when it ends normally through RequestStop. If an exception escapes the loop, the port stays open, so the device cannot be reconnected until the application restarts. Separately, the commands that set the USART parameters and the Modbus address briefly shorten the transport read and write timeouts. If that write throws, the shortened timeouts are never put back, and every later command runs with the wrong timeouts. The port should always be released when the loop ends, and the timeouts should always be restored.

Right now the worker method runs `while (!_shouldStop)` and calls `serialPort.Close()` after the loop. The existing comment already admits the flaw: the close happens only on a normal exit, and an exception thrown outside the per-command handling leaves the port open. Two command branches have a second, smaller version of the same problem. The SET_USART branch and the SET_MODINO branch save `modbusMaster.Transport.WriteTimeout` and `ReadTimeout`, set both to 1000, call `WriteMultipleRegisters`, and only then restore the saved values. A timeout or Modbus error from that call skips the restore.

The cleanest fix is cleanup that runs on any exit. I'll wrap the whole while loop in try/finally and move `serialPort.Close()` into the finally, so the port closes whether the loop ends through the stop flag or through an exception. I'll update the comment to say that. I could catch everything at the top level and close inside the catch, but that would swallow errors the caller might rely on and would duplicate the close. The finally lets exceptions propagate exactly as they do now. For the two timeout sites I'll put only the `WriteMultipleRegisters` call in a try and restore both timeouts in a finally. The success reporting ("设置成功", errorCode 0, OnMessageSend) stays after the try, so it still runs only when the write succeeds. Whatever error handling already surrounds these branches still sees the exception, now with the timeouts restored. I'm not adding a catch at these sites, so that behaviour doesn't change.

There are some edge cases. If `Close()` itself throws inside the finally, that exception would replace the original one. That is acceptable, and it is no worse than today's unguarded close. If the timeouts are restored after the transport has faulted, the setter might throw on a disposed port. That is probably rare, but I should check how the transport behaves. The rest of the loop body only gets re-indented logically. I'll leave the inner indentation alone to keep the change small.

A test should make the write in the SET_USART and SET_MODINO paths throw, then assert that the transport timeouts equal their values from before the call. A second test should force an exception out of the loop and assert that the serial port is closed afterward. It should also confirm that a normal RequestStop still closes the port once.